The sequence text control, like several nearby files, is cluttered with conversions that do nothing. Integer divisions get wrapped in a double cast plus Math.Floor, and the edit-control message constants repeat the literal 0x0400 even though WM_USER is defined right above them. This makes the position-mapping code harder to read and check. I want it simplified so the arithmetic says what it means, with identical results.

The position mapping between the buffer and the displayed text currently computes things like `pos + (int)Math.Floor((double)(pos / RETURNINTERVAL))`. The division inside the parentheses is already integer division, so the value is an int before it is cast to double. Flooring it, then casting back, returns the same int. That holds for negative `pos` too: truncation toward zero has already happened, and flooring a whole number leaves it alone. So writing plain `pos + pos / RETURNINTERVAL`, and the matching `pos - pos / (RETURNINTERVAL + 1)`, is exactly equivalent. Switching to a real floating-point division followed by Math.Floor would be a behaviour change for negative inputs, so I am not doing that.

The PreferredAllele branch divides by `WM_SETREDRAW`. That is an unclear choice of divisor. I only strip the wrapper there and do not change the divisor, and that branch probably still needs a look on its own. `EM_GETEVENTMASK` and `EM_SETEVENTMASK` become `WM_USER + 59` and `WM_USER + 69`. `WM_USER` is 0x0400, so the message numbers stay the same. The same kind of cleanup applies in the sibling controls and in the assay design code: a redundant XmlNode cast, Double casts, and a double cast around an argument to Math.Round. A test should pin down that the position mapping round-trips as before. For example, with an interval of 60, position 130 maps to 132 and 132 maps back to 130.